Starting a log download with no output stream should still work. The logger's sector should be read as usual and the download should finish with the normal success event, not stall or fail. Callers use this to have the logger read without saving anything.

After the existing download test, which reads two 4096-byte sectors into a stream, the logger has received exactly two 0x1D requests. I want the same model to accept initLogDownload with a null stream, start 0, end 4095 and size 4096. I suspect the download path assumes a stream is present. It probably writes to it or checks it before sending the read, so a null stream ends the run early or throws instead of finishing. I still need to confirm where that happens.

I don't want an early return when the stream is null, because then the logger never sees the read and no completion event fires. Instead, only the writing to the stream should be skipped. The request, the answer handling and the end-of-download events stay the same. The test should pin down two things: LOG_DOWNLOAD_SUCCESS appears in link.Events within the wait, and the 0x1D count rises to three, which proves the sector was really requested from the logger.